The voice dictation code does not build. The attempt coordinator and the code around it use attempt phases such as Priming, Recording, RecordingHold, Stopping, Suspended and Recovering, plus several failure reasons, capture diagnostic codes, final-text sources and a "Retried" recovery title. The shared voice enums do not define any of these. Some types in this file probably also clash with definitions that now live elsewhere. I want these shared voice enums to match what the coordinator, capture pipeline and history code use, so the solution compiles and every attempt state and outcome the runtime reports has a value.

The coordinator already checks VoiceAttemptPhase.Suspended and Recovering in CanRequestFinishLocked. The PCM handler moves a snapshot to Stopping or RecordingHold. Neither group exists in VoiceAttemptPhase, which today only goes Listening, Processing, CancellationRecovery, Terminal. The same mismatch probably hits failure reasons (NoSpeech, SessionSuperseded, AudioChanged and others), capture diagnostics (CaptureEmpty, CaptureContractViolation), VoiceFinalTextSource and VoiceRecoveryTitle. The coordinator is the consumer. The enums should follow it, and I shouldn't rewrite working coordinator logic to fit the old vocabulary.

Two types in this file probably now have definitions elsewhere: VoiceAttemptDeadlineKind and VoiceAudioStartupGateResultKind. The deadline interfaces are being dropped from the options file, but VoiceAttemptDeadlineFactory still implements IVoiceAttemptDeadlineFactory. So that contract, and probably the kind enum with it, has to come from somewhere else. I still need to confirm where. If I keep copies here I get duplicate-type errors, so I delete them instead of renaming.

Ordering needs care. In the public enums I add new members after the existing ones, so their numeric values stay the same. The exception is VoiceAttemptPhase, where Terminal stays last and so moves to a higher value. I need to check that nothing stores or compares that value by number. VoiceAttemptInternalPhase is documented as ordered, with Terminal highest. I insert the four new phases before Terminal and update the comment from 0–18 to 0–22. VoiceFinalTextSource gains Rewrite next to the existing Rewritten, and these stay two separate values. Any switch over that enum has to handle both, and probably some of the new sources too.

Tests should pin down three things. The solution compiles with the coordinator's phase checks. Terminal is still the highest VoiceAttemptInternalPhase value. The existing public enum members keep their values, except for the known shift of VoiceAttemptPhase.Terminal. Any mapping from a phase or failure reason to presentation or analytics should also get a test covering the new members, so none of them falls into a default branch without notice.